Several property-page DataSource setters call DeleteGridRefreshEvents twice in a row: once before the null check and again inside the if block. The second call is redundant and makes the code confusing to read. Each setter should detach the handlers once, and its comment should say why.

In this Trend page's DataSource setter, _trend is assigned and DeleteGridRefreshEvents runs. Then, inside the _trend != null block, it runs a second time, and the explanatory comment is attached to that second call. Nothing happens between the two calls, so the inner one does no extra work. Its comment also claims the detach happens "first as well" so a second assignment does not subscribe twice, which really describes the outer call. I'll drop the inner call and move its comment above the outer call, so the one detach is the one that is documented.

Removing the outer call instead would break the case where DataSource receives something that is not a TrendDataRowObject. That call still has to unhook the handlers when _trend ends up null. The same pattern shows up in the BitBlock alarm, configuration, OPC, OPC UA, user-group and unit-class pages, so each needs the same cleanup. Behaviour should not change. A test should check two things: a repeated assignment leaves each handler subscribed once, and loading values does not write back through TextBoxChanged or ComboBoxChanged.